The operation classes build their `Info()` descriptor text with a `TextBuffer` whose methods have cryptic names. `gH` is the call that appends a fragment and `U` is the call that returns the finished string. Nobody reading or editing these descriptors can tell from the names what the methods do. The same pattern is copied into every operation.

I want the buffer's append and retrieve operations to have self-explanatory names, used consistently in every `Info()` method. This makes the descriptor code readable and safer to extend.

Nothing else should change: the descriptor text each operation returns must stay exactly the same.

Each operation's `Info()` currently creates a `TextBuffer` and feeds it a sequence of fragments through `gH`. The fragments are:
- an opening `rsb:info` element with a description,
- shared input blocks such as `NS`, `OAUTH_INPUTS`, `IPP_INPUTS`, `IPP_SEARCH_INPUTS` and `OTHER_COMMON_INPUTS`,
- operation-specific `input` strings,
- the `JN.a`, `JN.o` and `JN.v` members,
- output declarations and a closing tag.

At the end it calls `U` to get the string. In `RenewAuthToken` this yields outputs for `oauthaccesstoken`, `oauthaccesstokensecret` and `expiresin`. In `UpdateObject` it yields a wildcard output. Neither `gH` nor `U` says what it does, and that opacity is copied into every descriptor in the project.

The fix is a straight rename at every call site: `Append` for adding a fragment and `GetText` for producing the result. Those are the names a reader expects from a text-accumulating buffer. The `TextBuffer` class itself has to expose these names. I still need to check its definition to confirm the rename there matches one-to-one: `gH` becomes `Append` and `U` becomes `GetText`, with identical behavior, including any separators the buffer may insert between fragments.

I considered two alternatives. The first is to add the readable names as aliases and leave `gH` and `U` in place. That leaves two spellings for the same operation, and new code would keep copying the old ones from existing descriptors. The second is to drop `TextBuffer` and use `StringBuilder` directly. That looks tempting because the usage pattern is identical. However, it would change a type that other code may rely on, and I don't know whether `TextBuffer` does anything beyond plain concatenation. A rename keeps the semantics fixed and the change mechanical.

The rename has to reach every class that builds descriptors this way. That includes:
- `RenewAuthToken` and `UpdateObject` here,
- the add, retrieve and update operations in the `MelmeTro.QbippOps` namespace,
- the `Auth` operation, which appends `JN.w` as well.

Some of these assign the result to a local `r` before returning and others return directly. Both forms just need the retrieval call renamed. If `gH` and `U` disappear from `TextBuffer` entirely, the compiler will flag any call site I miss. That is the main reason to remove the old names rather than keep them. I'll also search for other users of `TextBuffer` outside `Info()` methods, since those would need the same treatment.

The main edge case is accidental content change. The string literals are long, oddly spaced and full of quotes. While touching every line I must not alter a single character of them, and I must not reorder or drop any append, including the `JN` members. The `OTHER_COMMON_INPUTS` reference is qualified as `Base.OTHER_COMMON_INPUTS` in `RenewAuthToken` but unqualified in `UpdateObject`. I leave that as is, because both resolve the same way today.

For tests, the useful check is that each operation's `Info()` returns exactly the same string before and after the rename. A snapshot comparison for `RenewAuthToken`, `UpdateObject`, `Auth` and the other operations would pin that down. Beyond that, the build succeeding with the old method names gone confirms no call site was overlooked.